The grid's calculated columns break on ordinary data when they are driven by a CALC_SQL script. Row values are pasted into the script text, so a value with an apostrophe, a date, or a number in a culture-specific format can produce the wrong result or a failed query. Other screens are moving to passing values separately from the SQL text, and this grid should follow. Existing scripts must keep working unchanged, including placeholders written inside quoted strings such as 'a[F]b', and a script that returns no row should give an empty value.

Right now, when CALC_MATH is blank, the control runs the row's CALC_SQL through FillRow and hands the result to UIProxy.GetSingleValBySQL. FillRow replaces every [FIELD] or [caption] placeholder with the row value as text. Dates are formatted as yyyy-MM-dd HH:mm:ss and single quotes are doubled. So a number goes in as its ToString form, a date becomes a string the database has to convert back, and the outcome depends on how the script author quoted the placeholder. The other screens are moving to UIProxy.GetDataSetBySql with @p0, @p1… parameters, and this control should do the same.

I'll replace FillRow with QueryRow, which turns each placeholder into @pN and collects the values in order. The awkward part is that existing scripts often put placeholders inside string literals, like '…[F]…'. A parameter inside quotes is just text, so it can't be bound. A single regex therefore matches either a whole quoted literal ('(?:[^']|'')*') or a bare [..]. A bare placeholder binds the raw row value, so numbers and dates keep their types. A quoted literal that contains placeholders is split into pieces. Each placeholder piece becomes a text parameter, formatted as before (dates use the same pattern). Each literal piece is re-quoted, and the pieces are joined with || inside parentheses. If only one piece remains, it stands alone. The || operator fits the Oracle-style SQL seen elsewhere (TO_CHAR, ROWNUM). I'm not using a single text format for every value, because bare placeholders should keep their real type.

Edge cases. A literal with no resolvable placeholder, including '', comes back exactly as written. A placeholder that doesn't name a column stays as its text; inside a literal it is just re-quoted as text. Doubled quotes inside a literal pass through untouched, because the pieces are reused raw. A null bare value is now bound as DBNull rather than "", while a null inside a literal still becomes empty text. The result goes through Query(sql, values), which probably wraps GetDataSetBySql; I need to check that. I take the first cell, or "" when there are no rows or no columns, and then the existing ToColumnType conversion and exception handling run as before.

Tests should cover these cases: a text value with an apostrophe, both bare and inside quotes; a bare numeric and a bare date placeholder compared against columns; 'a[F]b' producing the concatenated text; several placeholders numbered in order; an unknown placeholder left alone; and an empty result giving "".